A completed orbital ring has nowhere to keep its items. Its storage type exists but holds nothing, so a ring cannot record which items it stores, how many of each, or their spray points. It also cannot record per-item limits a player sets, or which of a station's five storage slots are shared with the ring. In multiplayer, a client loading a planet has to receive the host's ring storages and apply them exactly. The ring storage should keep this state and be able to write it to a byte stream and read it back.

Right now OrbitalRingStorage is an empty sealed class, a placeholder that only names what a ring holds. The other pieces around it already expect real contents. The rules class reads storage.storageItem, taking Value[0] as the count, and storage.storageLimit for custom limits. The host's OrbitalRingPlanetLoadRequestProcessor calls ring.orbitalRingStorage.Export(writer) for each ring after writing the ring count. So the class needs three dictionaries: item id to a two-element array of count and spray points, item id to limit, and station id to a share record. It also needs an Export and an Import that mirror each other exactly.

I'm following the same serialisation style as GlobalPowerSupplyPatches and FullPowerModePatches: a count, then the entries, read back with a decrementing loop over r.ReadInt32(). For the shares, a bool[5] inside a dictionary is easy to misuse, and nothing would stop a wrong length. A small StationStoreIsShares type with a SlotCount constant and an indexer fixes the length at five, and both Export and Import loop up to that same constant. Export and Import both lock on storageItem, so a packet import cannot interleave with an export. Import clears all three dictionaries first, so a re-sent snapshot replaces the old state and does not merge into it. Reading the two ints of an item entry inside an array initializer relies on C#'s left-to-right evaluation. That order does hold, but it is the kind of detail a test should cover.

Other code probably still needs to take the same lock when it mutates storageItem, and the UI and transfer logic still have to fill these dictionaries. A test should round-trip a storage through a MemoryStream with several items, limits and shares, including mixed true and false slots. It should check that every value is equal after import, that stale entries vanish, and that an empty storage writes and reads three zero counts.